Clicking empty space, such as the tree background or a non-selectable area, makes the search field give up focus. It should only lose focus when the click actually selects another control. Otherwise users lose their place in the search box on harmless clicks.

Today, on any mouse button press, keepFocus is set to whether the pointer lies inside the field's RectTransform. A click anywhere outside therefore clears retention, even when nothing else takes selection. That is too eager. Clicks on the tree canvas or on empty UI would drop the user's typing focus. I want retention to survive an outside click unless that click gives the EventSystem a new selected object. So I keep the inside-rect test and OR it with the prior keepFocus. The carried-over value only counts when EventSystem.current is null or currentSelectedGameObject is null. A null EventSystem is treated as "nothing else selected" to avoid a null dereference.

One edge case is ordering. Selection may change in the EventSystem's update, so whether currentSelectedGameObject already reflects this click in the same frame probably needs a look. The sibling search input gets the same condition for consistency. That class also needs its per-frame caret save skipped while restoreCaret is pending. Tests should cover three cases: a click on empty space keeps focus, a click on a selectable button releases it, and a click inside the field keeps it.